When a new round starts, the recorder releases the previous round's recorded frames but keeps the last frame, which is the screenshot the princess's share screen shows. That texture stays in memory across rounds. The last frame should be released along with the other frames when the next round begins.

The frame-release routine in the content-sharing recorder loops over _frames, destroys each one and then clears the list. _lastFrame is a separate field and never goes through that loop. After a share, the screenshot is held only in _lastFrame, so it survives the round reset. The fix I'm going with is the smallest one: destroy _lastFrame in the same routine, right after the loop. I prefer that to pushing the screenshot into _frames, because that would change what Frames exposes to callers. I still need to check whether _lastFrame can be the same object as an entry in _frames. If it can, it gets destroyed twice, and I need to confirm that is harmless here.

The existing test already fires the static RoundStarted through reflection and asserts that every recorded frame becomes null. I'll extend it so that, after sharing, it calls TakeScreenshot(null, true) to mirror the share screen and waits one frame. It then adds recorder.LastFrame to the captured list, so the assertion also shows the screenshot being released.